The precompiled workflow-change diagram view no longer matches the rest of the project. It still refers to the standard change subtype under its old enum name, and its namespace imports lag behind what the other generated views now carry. So the view probably fails to build or drifts from the shared imports. I want it to compile against the current ticket subtype enum and share the same imports as its sibling views. Which states and arrows are hidden for standard tickets, non-standard tickets, tickets with no subtype and a missing ticket must stay exactly as it is today.

The generated class for _WorkflowChange.cshtml decides which states and arrows in the change workflow diagram get the "hidden" class. Several of those decisions hinge on whether the ticket's subtype is the standard change subtype, and every one compares against TicketSubTypeEnum.StandardChange. The enum member for that subtype is probably now named Standard, since that is the name the view should use. Other generated views are being brought into line with renamed enum members too, such as ApprovalInitiatorEnum.CustomFormFieldItem becoming CustomerFormFieldItem. Until this view follows, it cannot compile.

The fix is a plain rename at each comparison and nothing more. The code hints at other routes, such as pulling the "is this a standard change" test into one helper or rewriting the conditions, but I want to avoid that. The rules are not uniform, and folding them together would risk changing what a user sees. The state rule only applies when Model.Ticket is non-null and Model.ActiveTicketState has a value. Unlike the other rules, a null current state there leaves the boxes visible. The action rule for a standard ticket hides full-path arrows unless the active state is already on the full path. The matching rule for non-standard tickets hides the standard shortcut arrows only while WfDisableChangeStartPreparationAction is false.

The alternative arrows in the markup carry their own subtle null handling. Two of them test Model.Ticket.TicketSubType.HasValue together with an inequality. A null ticket or a null subtype therefore still shows those arrows, and only a known non-standard subtype hides them. The other two use a plain equality, so only a known standard ticket hides them, and a null ticket or null subtype shows them. Changing only the enum member name keeps each of those null cases exactly as it is, which is the point of doing a mechanical rename here.

I am also syncing the using directives with the namespaces the other generated views now import. These include System.Web.Optimization, Requestor.Application.Core.Workflows, Requestor.Application.Security.Extensions, Requestor.Domain.Model.Security, RequestorWebMVC.ActionFilters and RequestorWebMVC.HtmlHelpers, plus the RequestorWebMVC.ViewModels family. They only widen what is in scope and should not change behaviour. Still, I need to watch for ambiguous type names that a new namespace could introduce, and check that each of those namespaces exists in the referenced assemblies. Otherwise the build simply fails somewhere else.

Beyond this file, every other reference to TicketSubTypeEnum.StandardChange needs a look: controllers, view models, other views and any JavaScript or stored strings that might carry the old name. The generated code should also stay consistent with its .cshtml source. The Razor source for this view probably needs the same rename so the next regeneration does not bring the old name back.

For tests, I want rendering cases that pin down the hidden classes, one per subtype situation. A ticket with the Standard subtype should keep full-path states visible unless its active state is known and off the full path. A non-standard ticket should lose the shortcut arrows only while start preparation is enabled. A ticket with a null subtype should still show the arrows guarded by the HasValue check. A null ticket should skip the state and action rules entirely. For the alternative arrows, each combination of WfDisableChangeAssignedState, WfDisableChangeTakeFromQueueAction and WfDisableChangeStartPreparationAction should be checked against standard, non-standard and null subtypes, so that any slip in the rename shows up as a changed class.